The resource manifest and the samhaxe.conf.xml written for the DIY page-flip build break when the application or tools folder path contains characters with special meaning in XML. An apostrophe (as in a user name like O'Brien) or an ampersand (as in a folder like "Tom & Jerry") ends up raw inside an attribute value, so SamHaXe gets malformed XML and the build fails. Generated files should stay well-formed for any install location, and SamHaXe should still read back the exact original paths.

Today the manifest is built by string concatenation into xmlStr. The library.swf import and the six button images (FirstPng, LogoPng, LastPng, GotoPng, NextPng, PrePng) each get Path.Combine(toolsFolder, …) pasted straight into an import attribute delimited by single quotes. The samhaxe.conf.xml template is filled through a format call with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "tools\\modules"), also inserted verbatim. None of these values are escaped. Because the attributes use single quotes, an apostrophe in the path closes the attribute early. An ampersand starts what the parser takes as an entity reference. Either way the document is no longer well-formed.

I want the smallest fix that keeps the existing structure, so I'll run each inserted path through SecurityElement.Escape. It replaces <, >, &, " and ' with their entity forms. That covers the single-quote delimiter as well as the ampersand, and a conforming XML parser turns the entities back into the real characters. SamHaxe should therefore still see the same file paths. Switching the attributes to double quotes would only move the problem to a different character and would not help with &. Rewriting the whole manifest with XmlWriter or XDocument would be cleaner, but it is a much larger change to code that is otherwise plain concatenation. The class names and namespace URIs are fixed literals, so they don't need escaping.

SecurityElement lives in System.Security. I still need to check whether that namespace is already imported in this file, and add the using if it isn't. I also need to check the rest of the manifest builder between the library import and the button images. The per-page Pic entries, driven by pageCount from xdoc.FirstChild.ChildNodes, probably insert page image paths the same way. If they do, they need the same treatment, or a page path with an apostrophe will still break the build. For the config template, I should confirm that the placeholder sits in an attribute or text node. Escaping is correct in both places, but I want to be sure nothing else formats that string expecting the raw value. Since the output is written with Encoding.Default, non-ASCII path characters are a separate matter that this change doesn't address.

On edge cases, SecurityElement.Escape returns null for null input. That would concatenate as an empty attribute rather than throw, but toolsFolder and BaseDirectory should never be null here. Paths without special characters come out unchanged, so the normal install location behaves exactly as before.

A test should set the tools folder to a path containing both an apostrophe and an ampersand, then generate the manifest and the samhaxe.conf.xml. It should load each result with an XML parser and assert that parsing succeeds. It should also assert that each import attribute, read back through the DOM, equals the original unescaped Path.Combine result. Finally, it should confirm that an ordinary path produces byte-identical output to the current behaviour.